The element implementation classes derive from SrvId through different qualified names: some use RenmeNia.API.SrvId and some use RenmeNia.API.srv.SrvId. The base is meant to be the one in the impl namespace. BSPseudoStateImpl still points at the old location, in both its base class and its constructor parameter. It needs to use the impl SrvId so that it builds and behaves like the other element types.

BSPseudoStateImpl derives from RenmeNia.API.SrvId. Its only constructor takes a RenmeNia.API.SrvId and passes it to base(id). Its summary says it keeps no state beyond that id, and each member hands `this` to a shared helper. Sibling classes such as BPObjOutputSetRefImpl, BSRegularStateImpl and BPDiaViewNodeImpl are moving to RenmeNia.API.impl.SrvId. I align this class with them so that all impl classes share one base type.

The class sits in namespace RenmeNia.API.impl, so I could write just SrvId. That would lean on name lookup, though, and the file may still see another SrvId through a using directive. I keep the fully qualified RenmeNia.API.impl.SrvId, matching the siblings, so the name cannot be ambiguous. Both the base clause and the constructor parameter type change, or base(id) would not match.

Callers that build BSPseudoStateImpl probably need a look to confirm they pass the impl SrvId. A build of the project, plus a test that creates a pseudo state and makes one helper call, would pin this down.